When the app saves a snapshot of the screen and hands it to the media history as the now-playing and recent-play image, the stream rewinds are written with a bare literal 0 as the seek origin. This is unclear to readers. The rewinds should state plainly that they go back to the start of the stream, with no change in behaviour.

The method renders LayoutRoot into a WriteableBitmap and saves it as a JPEG into a MemoryStream with SaveJpeg. It then rewinds the stream before setting it as the ImageStream of a MediaHistoryItem. It rewinds again after assigning NowPlaying and before WriteRecentPlay, because the first consumer probably leaves the position at the end. Both rewinds call ms.Seek(0, 0). The bare 0 only compiles because C# implicitly converts the constant zero to any enum, so the second argument silently becomes SeekOrigin.Begin. That is correct, but it hides the intent, and it reads as if 0 were a position or a count.

I'll pass SeekOrigin.Begin explicitly at both call sites. Behaviour is identical, since Begin is the zero value. I'm choosing this over ms.Position = 0 so the existing Seek calls keep their form and the change stays minimal. Nothing else needs to change. A test would only need to confirm that both history entries still receive an image read from the beginning of the stream.